Several small helpers in this form hold a value in a temporary local only to return or assign it on the next line. This covers the file-name lookup, the byte-to-ASCII conversion, the numeric check and the timeout stamp before waiting for the ECHO. It makes the code noisier than it needs to be. The wanted result is that each of these reads as a single direct expression, with behaviour left exactly as it is.

Right now GetFileName builds a FileInfo into `file` and returns its Name. ByteArrayToString creates an ASCIIEncoding in `ascii` and calls GetString with the same offset and length. Before the "Wait for ECHO!!" loop, a DateTime `t` is captured only so its Ticks can go into m_timeout. IsNumeric stores the Double.TryParse result in `isNum` and then returns it. None of these locals is read anywhere else, so inlining each one keeps the same calls, arguments and order of evaluation. In IsNumeric, `retNum` still has to stay because TryParse needs it as an out parameter. I'm keeping the helpers rather than calling the framework directly at each call site, since the callers stay untouched and the change stays purely local.

The only edge cases are the existing ones. FileInfo still throws on the same bad paths, and GetString still checks its bounds the same way. The NumberStyles.Any value and the static NumberFormatInfo.InvariantInfo property stay as they are. A light test should confirm that IsNumeric accepts and rejects the same inputs and that GetFileName returns the same name.